This editor file still imports several namespaces it no longer uses, including branding, icon controls, BOS tasks, config helper extensions and numeric value types. With the task command editors now moving into the BOSConfig editor namespaces, these leftovers clutter the file and may stop the build if any of those namespaces go away. The file should import only what it actually uses.

Today the file imports BOSCommon.Common.Branding, BOSCommon.Common.Controls.Icons, BOSCommon.Node.Tasks.BOS, BOSConfig.Editors.Common.Config.Helpers.Extensions and BOSCommon.ValueTypes.Numeric, alongside the imports it really needs. The task command editors are being moved under BOSConfig.Editors.Tasks.Config. For example, LogMessageForm now takes its helpers and controls from BOSConfig.Editors.Common.Config.*, and new shared pieces such as PropertySelector and ReferenceValueForm are being added. So this file probably no longer refers to any type from those five namespaces. Some of them may also be empty or renamed after the reorganisation, and a dangling import would then break the build.

I'll simply drop those five directives and leave the rest, such as BOSCommon.ValueTypes and the Config.Helpers and Config.Controls imports, untouched. I still need to check every identifier in the file. An extension method or enum from a dropped namespace would only show up as a compile error, and a same-named type could silently resolve somewhere else. There's no behaviour to test here. A clean build with unchanged editor behaviour is the check.